The C# wrappers around the native OdGiOrthoPrismIntersector class, and nearby classes, cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject when the value already has that type. The queryX override and the copyFrom director callback both do this. The extra casts clutter the binding code, hide what the helper really returns, and make these classes harder to read and review. The casts should be dropped wherever they are redundant. Behaviour must not change: the same wrappers come back, and they keep the same non-owning semantics.

Right now queryX picks between the explicit native entry point and the virtual one, depending on whether a derived class overrides the method. It passes the pointer it gets to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, and then explicitly casts the result to OdRxObject before returning it. SwigDirectorMethodcopyFrom does the same when it wraps pSource for the managed copyFrom override. The helper's declared result is probably already OdRxObject, so neither cast converts anything. I still need to confirm that declaration, because once the casts are gone this code only compiles if the helper returns OdRxObject or a subtype.

I am removing the casts rather than switching to `as`. OdGsViewImpl uses `as OdRxObject` in its own copyFrom. That form would quietly turn a type mismatch into null, which is worse than either an exact type or a hard cast. Once the helper's type is right, no conversion is needed at all. The same cleanup fits elsewhere in the bindings. OdGsViewImpl has `(OdGsView)this` upcasts and `(int)` casts on mode, getRegenType and cullingVolumeIntersectWith, which can go if those calls already return int. OdGiRectIntersDetector upcasts a new OdGiDeviation_Internal to OdGiDeviation. I'll go through those files together so the pattern stays consistent.

Nothing about ownership may change. The false argument stays, so the copyFrom wrapper never deletes the caller's object and the queryX result does not own the native object, exactly as the existing comments say. The SWIGPendingException check in queryX stays where it is. A test should confirm that queryX still returns a usable OdRxObject through both the overridden and the non-overridden path. It should also confirm that a managed copyFrom override receives a wrapper whose disposal leaves the source object alive.